An upload worker thread can hang when cancellation is requested just before it takes the lock and the job queue is empty. It sleeps forever, because nothing pulses it afterwards. Stopping the service should always end idle workers promptly, whatever the timing.

The worker loops while `_jobsQueue.Count == 0`, calls `Monitor.Wait(_locker)` unconditionally, and checks `cancellation_token.IsCancellationRequested` only after waking. If the token is cancelled and the pulse from Stop lands before this thread takes `_locker` and enters Wait, the pulse is lost. The worker then waits indefinitely on an empty queue, and the abort logging and exit never run. The existing comment even admits that cancellation only takes effect on a pulse.

The simplest fix is to check the token before waiting and skip `Monitor.Wait` when cancellation is already requested. The post-wait check then logs and aborts as it does today. This holds if Stop cancels the token before pulsing; that ordering still needs a look. I'd rather not switch to a timed Wait, because polling hides the ordering bug and adds latency. A test should cancel the token while the worker is outside the lock with an empty queue, then assert that the thread exits.